The request method that returns the index of the node the routing group last assigned from the candidate list has an opaque one-letter name, e(). Readers of the cyclic-goal scoring code can't tell what the call returns without reading its body. Give it a name that says what it returns, with behaviour unchanged.

Right now the request exposes e(), which asks routingGroup.GetRouteForEntity(list) for the last node it assigned. It returns that node's position among candidates, matched by reference equality, or -1 if nothing was assigned. The selection loop reads it only when the goal is NodeSelectionGoal.Cyclic and passes the value into A() as the index to continue after. The doc comment already explains this, but the name says nothing. I'll rename it to GetLastAssignedIndex, which matches the Get… style of GetSelectionGoal, GetCandidate and GetIndex.

The other short names, such as A() and a(), stay as they are. This is a pure rename, so behaviour is identical, including the -1 return when no route exists and when the last node is missing from candidates. The only caller I know of is the Cyclic branch. I still need to search the project for other uses of e() and update them too. No new test is needed, but existing cyclic-selection tests should still pass.